The sound engine breaks once it has been shut down and started again. After `GameSound.Deinit` followed by `GameSound.Init`, nothing is processed: music never reaches its end, and the `PlayMusic` finish callback never fires. Shutdown also tears down the OpenAL context while the sound thread may still be using it. The game thread and the sound thread can touch OpenAL and the per-name sound lists at the same moment. Separately, Microsoft ADPCM wave files report a duration far off their real length, so finish callbacks fire at the wrong time. Playback, restart and timing should all be reliable.

`Init` builds the `SoundThread` delegate once and starts a new thread on every call. `Deinit` sets `s_finished` to true under a lock, disposes `s_context`, joins the thread and clears `s_sound`. Nothing ever sets `s_finished` back to false. A second `Init` therefore starts a thread whose loop sees the flag already raised and leaves straight away. From then on nothing the thread is responsible for happens, including the finish callback that `PlayMusic` relies on to repeat a track or report it as played. The fix is to clear the flag in `Init` before starting the thread. I prefer that to clearing it at the end of `Deinit`, because `Init` is the point where the thread's lifetime actually begins.

`Deinit` also disposes the context before it joins the thread, so the thread's last pass can run against a dead context. I'll join first and dispose afterwards. I still need to check that `Deinit` does not hold `s_sound` while it joins; otherwise a callback on the sound thread waiting for that lock would deadlock.

The larger issue is concurrency. The music finish callback runs on the sound thread and calls `PlayMusic` again, or the caller's `onPlayed`. That calls `Stop` on the current player and goes through `ProcessSound`, which reads and grows the `s_sound` lists and creates and plays `ALSound` instances. The game thread does exactly the same work through `PlayMusic`, `StopSound` and the sound-effect paths. The comment near `SoundThread` already notes that multiple threads on OpenAL cause crashes.

I'll take a lock on the `s_sound` dictionary itself around the bodies of `PlayMusic`, `StopSound` and `ProcessSound`, and document that on the field. A dedicated lock object would also work, but the dictionary is the shared state being protected, so locking on it makes the rule obvious. Monitor locks are reentrant, so `PlayMusic` calling `ProcessSound` while holding the lock is fine. The same holds for the finish callback re-entering `PlayMusic` if the sound thread already holds the lock. Any other place in the file that touches `s_sound` or OpenAL from the sound thread probably needs the same lock, and I'll go through those.

For ADPCM, `LoadWave` returns the decoded 16-bit PCM for format 2 but leaves the `bits` out value at the header's value, typically 4. `GetSoundFormat` maps anything that isn't 8 to a 16-bit format, so playback itself works. The duration computed from bits, however, is wrong by that factor. Setting `bits` to 16 in the ADPCM branch keeps the reported bits consistent with the data actually returned. The format-mapping comment that mentions ADPCM fitting after decoding then no longer applies, so I'll trim it.

The test should run on the real device. It should init if needed, deinit, init again, enable sound and music, and play a short track with an `onPlayed` callback. Then it waits a bounded time and asserts that the callback reported the track's name; before the fix this fails because the thread exits at once. For duration, a single mono ADPCM block of 256 bytes decodes to 2 + 249 * 2 = 500 samples, which is 62 ms at 8000 Hz. The test builds such a file with the existing wave-building helper, which has to become `internal` to be shared, and asserts `ALSound.Duration` equals 62.